The row recalculation that runs when a line's total changes in the voucher grid is tied to the grid event handler. Other code needs to recompute a row's price, discount and tax fields from its data without a grid cell edit. Make that recalculation usable on its own.

Today the total-change handler looks up the row data with grd.FindRowData(rowIndex), returns if it is null, and then works on the hash object. It bails out if there is no "qty" key and derives the dependent fields; when there is no tax, taxtotal is set from discounttotal. At the end it writes the result back with grd.ModifyRowData(rowIndex, _data, true). Because the lookup and the write-back sit inside the event handler, nothing else can apply the same math to a row's data.

I'm splitting it in two. The handler keeps the lookup, the null check and the ModifyRowData call. A public TotalChange(IHashObject) holds only the calculation and mutates the object it is given. TotalChange could call ModifyRowData itself instead, but then every caller would need a grid and a row index. Since the new method returns early when "qty" is missing, the handler now writes the row back even if nothing changed, which should do no harm. The existing comment says qty "0" is rejected by its text, so no division by zero happens. Outside callers may not get that guard, and that needs a look. Callers probably live in other files. A test should check that TotalChange on a bare hash gives the same fields the grid edit gives.